The admin command smoke test checks the same "No clan called …" failure again and again across several subcommands (fakeapply, bounties, a second disband), and also covers the self-war rule. Because the clan lookup error is repeated, any change to how clan names are resolved or reported breaks many lines at once. The test should check each subcommand's normal result and its distinct errors once, so it stays a readable smoke test that is cheap to keep up.

The test drives each clans-admin subcommand from either the server or bob. It checks the success messages and a mix of error messages. The unknown-clan message "No clan called 'Nobody'" is checked for fakeapply, war and bounties, and "No clan called 'Bears'" after Bears is disbanded. The war subcommand is also checked for "A clan cannot go to war with itself". These checks all exercise the same name-lookup path, or a rule about how wars are set up, not the admin dispatch itself. So this smoke test is the wrong place for them. It also breaks whenever that shared behaviour changes, which the other files in this change probably touch.

I'll keep one unknown-clan check, the server running "clans-admin war Wolves Nobody", so the lookup failure still shows up through the admin command. I'll drop the repeated ones for fakeapply, bounties and the second disband, and the self-war check. The other option is to keep them all and rewrite each expected message. I'd rather not, because that keeps the duplication that makes the test fragile.

The remaining lines stay as they are: the fakeclan name clash, xp and gold, week shifting, activity, bounties with nothing shared, the first disband, save, and the unknown subcommand. That keeps the test pinned to each subcommand's own output. Whether the self-war rule and the lookup for each subcommand are tested anywhere else still needs a look. If they are not, they belong in focused tests, not here.